When the server sends a fresh list of daily point rewards that has more tiers than the one the quest panel already shows, for example a new day with four tiers while the daily tasks page shows three, the page has to show one reward slot for each tier. The extra tier should get its own slot with its own reward text, for example a 300 gold reward shown as "x300". Players need to see every tier they can earn that day, and no tier should go missing or land in another tier's slot.

The quest panel, QLQuestPanelBehaviour, lays out its QLQuestPointRewardSlot children from the static_dailypoints_rewards list. The existing Events test data gives three tiers, so opening the daily tasks page yields three slots. The case nobody pins down is the list changing while the page is open. A client/openscreen answer can bring a new day's list with a fourth tier, and the panel probably sizes its slots only when it is first built, or reuses the slots it already has. If so, the fourth tier gets no slot of its own, or its data lands in an existing slot.

The test builds its data from the standard Events data, with the openscreen answer's static_dailypoints_rewards replaced by four tiers, the fourth giving 300 gold. I set the last quest type to DailyTask, show the Quests screen, and assert three slots. Then I send a ClientOpenScreenRequest for Quests and wait until four active slots appear. I also assert the count including inactive slots is four, so there is no hidden spare slot and no stale extra one. Finally I read the fourth slot's _goldAmount text and expect "x300", which shows the new tier fills its own place and was not merged into a neighbour.

Because the world is shared between tests, the four-tier list would leak into later starts that expect three tiers. The test therefore cleans GameMaster.World.DailyPoints in a finally block, whether it passes or fails. If the panel fails the test, the refresh path that handles new daily points data needs a look, so that it rebuilds or adds slots to match the tier count instead of keeping the old layout.